The admin entity's list of authorized associations still refers to AdminDataType members with cryptic, prefix-style names such as PICFOR, PICKEY, PICTIT, ETWNPIC and MAPPIC. The data-type vocabulary is being moved to readable domain names across the admin entities. This list should use the same names so it stays consistent, compiles against the renamed type and is readable. The permissions on each association must not change.

Today EntityAuthorizedAssociations builds nine AuthorizedAssociation entries. Each takes an AdminDataType member and three boolean flags. The members carry opaque codes, for example PICFOR with all flags true and PICKEY with true, true, false. The other entries are all false. The sibling admin entities are moving to names like Agency, Topic, Competition, Player, Venue, Team, Sport, Event and Country. So this file has to follow, or it will probably stop compiling or drift from the shared vocabulary. I map each old code to its new name: PICFOR to Agency, PICKEY to Topic, PICTIT to Competition, PICATH to Player, PICLCL to Venue, PICGRP to Team, PICSPO to Sport, ETWNPIC to Event, MAPPIC to Country.

I keep the flag triples and the order exactly as they are. That way only the identifiers change, not the behaviour. The risky part is the mapping itself. If two old codes end up on one new member, an entry would duplicate, so I check that the nine targets are all distinct. Any code that still switches on or persists the old enum names or numeric values still needs a look. A test should confirm, for each entry, the data type and the flags, including Agency (true, true, true) and Topic (true, true, false).